The desk panel code in both game namespaces, DalroRia and PririRex, prefixes many method names with "Prog_". Examples are the UI init routine, the avatar press handler, the championship info update, the seat-cushion update and the username setter. The prefix adds nothing and makes the names noisy. It also makes the subclass overrides harder to read against their base class. We want the prefix gone from these desk methods and from the texture manager lookup they call, with the same behavior as today. Overrides must stay wired to their base methods, and comments that mention these methods must use the new names.

Right now this DalroRia subclass overrides Prog_InitUI, Prog_UpdateMyChampinShipInfo, Prog_UpdateZuodian and Prog_SetUsername, and attaches Prog_OnPressMyHead to _myHead's onPress. It removes the handler before adding it, so it stays attached once when init runs again. The prefix is pure naming noise. The work is a rename that keeps behavior the same. The base class declares Prog_InitUI as virtual and calls it from Prog_InitView, and the override has to rename in the same step as that declaration. If it doesn't, the override stops compiling, or it ends up as an unrelated method that is never called. Prog_InitView itself keeps its name. I leave it alone because this scope covers the UI-level methods, not the view lifecycle entry point.

In this file the edits are the four override signatures, the private press handler and both places it is subscribed and unsubscribed. The -= and += must name the same method, or the de-duplication quietly breaks and the handler stacks up on repeated init. I also fix the comments. One mentions Prog_InitUI running again. Another points at Prog_UpdateMyChampinShipInfo for the "missing match object or ranking leaves the panel as it is" rule. Both should use the new names so nobody searches for a method that no longer exists. The null checks, the seat range check on Nsite (0 to 2) and the cushion loop that ignores index stay exactly as they are.

Beyond this file, the base desk classes in both namespaces need the matching virtual renames. So do PririRex's subclass, the RALREVANTextureResManager.GetCurTextureByName callers, Onpress, OnPressUserHead1/2, and the methods named in comments, such as ChangeEffect, SetManActive and PlayHeroAnmi. Any external caller of the old names probably still needs a search. A test should confirm that everything compiles with override resolution intact, that InitUI runs from Prog_InitView, and that pressing the head twice after a repeated init toggles the tips once per press.